The Setup Wizard control refers to message-box types by the old names `Form_ThemeMessageBox.MsgBoxType.Information` and `YesNoQuestion_DefaultIsYes`. Those names no longer line up with the renamed message-box enum that the rest of the application is moving to. The wizard needs to use the current names so the project builds again. Each prompt must keep its role: the informational notices stay single-button acknowledgements, and the save-prompt stays a yes/no question.

Right now the wizard creates `Form_ThemeMessageBox` in four places. Three of them are informational notices that use `MsgBoxType.Information`: the warning that a valid VOW is needed, the "Unable to open configuration file" message, and the "Hardware updated, but there was an error updating the configuration file" message. The fourth is the save prompt in the prompt-to-save routine, which uses `MsgBoxType.YesNoQuestion_DefaultIsYes`. The message-box enum members are being renamed across the project. Other callers are already moving `YesNo` and `YesNoBox` to `YES_NO` and `ErrorBox` to `OK`, so this file has to follow or it won't compile.

The mapping comes from how the other callers are being converted. Pure notices become `OK` and yes/no prompts become `YES_NO`. The old `Information` type probably had one button, which makes `OK` the natural match. The old save-prompt name said the default answer is Yes, and `YES_NO` doesn't say what the default button is. I should check what default `YES_NO` gives before relying on it, because pressing Enter at the save prompt could now pick a different answer.

The old `Information` name may also have picked the icon. In one other caller the icon is set separately through `ICON`, but these three boxes leave it unset, so they may now show a different icon and that needs checking. Nothing else in this file has to change. Callers that branch on the save prompt's `DialogResult` still receive Yes/No. A test should confirm that the wizard builds, that each notice shows one button, and that the save prompt still maps Yes and No to the same `PromptToSaveResultEnum` outcomes.